On the CMDB configuration page, the "Customer" owner-map option and the "Location" entry in the cSupport columns list take their visible text from the name of a code identifier. Those labels shift whenever the identifier is renamed or formatted differently, so they can differ from the intended wording. Please give both items fixed, intended display text, like their neighbours, while keeping each item's value and behaviour as they are today.

When the owner map type radio list is filled, the Customer item's text is EntityTypes.Customer.ToString(). When PopulatecSupportColumns fills uxListBox_cSupportColumns, the Location item's text is ConfigurationItemIntegrationFields.Location.ToString(). The label the user sees is therefore whatever the member name turns into as a string, not a chosen label. The neighbouring items, such as "Support Representative", "Warranty End Date" and "Synchronization Key", already use literal text. So these two are the only labels that depend on a code name, and a rename in the type would quietly change the UI.

I plan to use the existing string members EntityTypes.CustomerStringValue and ConfigurationItemIntegrationFields.LocationStringValue for the text. Nothing outside this file changes, so they probably already exist, but I still need to check their exact wording. I prefer them to typing "Customer" and "Location" inline because the wording then stays defined next to the types, where other code can share it. The item values stay as the integer casts converted to strings. Any code that reads SelectedValue or restores a selection by value should therefore behave the same, and Items[0] stays the selected default. A test should render both lists and check two things: the Customer and Location items show the intended labels, and their values still equal the numeric values of EntityTypes.Customer and ConfigurationItemIntegrationFields.Location.